Workflow settings are shared across every portal on the installation, even though they are saved with the current portal's id. One portal's moderation, wrapper and filtering choices therefore affect all the others. Each portal should keep its own workflow settings independently.

The settings save path stores ModuleWorkflows.Settings.WorkflowSettings through SettingsController.SetModuleSettings with SettingsScope.HostSettings and Me.PortalId. The moderation flags, such as AllEditorCanModifiy and ApplyWorkflowPermission, therefore go into host scope. The portal id is passed, but probably has no effect at that scope, so every portal reads and overwrites the same record. The fix is to save with SettingsScope.PortalSettings so the id actually separates the portals. I am not trying to work around this by keying host settings per portal, because the portal scope already exists for exactly this purpose.

The reads have to move too, or a save would land in portal scope while the loads still come from host. The FilteringSettings control both reads and writes WorkflowSettings, so it must switch to PortalSettings in its EditFiltering getter and in cmdSave_Click. Any other readers of WorkflowSettings still need a look. Values already saved at host scope are not carried over, so each portal starts from fresh settings. A test should save different moderation values in two portals and check that reading one back does not return the other's values.